The report's VAT calculation throws a null reference error when a service has no ORDER_ITEM, when that item has no ORDER, or when the service itself has no ORDER. Such services should still be priced, with any missing order's VAT percent counting as zero, so the report keeps generating.

Right now the VAT branch reads service.ORDER_ITEM.ORDER.NEW_VAT_PERCENT and service.ORDER.NEW_VAT_PERCENT directly, both in the condition and in the Math.Max call. If any link in either chain is null, the whole report fails. The comment already says the rule: if either order has a positive percent, apply the larger one. A missing order fits that rule naturally if its percent counts as 0. I can use null-conditional access with ?? 0 in both places. That works if NEW_VAT_PERCENT is a non-nullable decimal, which the comparisons suggest. It is lighter than skipping the service or adding guard blocks, and the else-if fallback to service.VatPrice stays unchanged. When both percents resolve to 0, control still reaches that fallback.

Edge cases to cover in tests: only ORDER null with a positive item-order percent; only ORDER_ITEM null, or its ORDER null, with a positive service-order percent; everything null with VatPrice positive, which should take the fallback; and the existing 0-and-9-gives-9 case.